Interpolate ignores two of its settings. When a position, rotation or scale is set to ease towards a plain Vector3 value, nothing happens unless a target transform is also assigned, and even then it eases to that transform, not to the value. In Self space it still writes world position and rotation, so a child object under a moved parent ends up in the wrong place. Vector3 targets should work with no transform assigned, and Self space should keep the object's local values.

Right now Step stops the action as soon as _t2 is null, whatever the target types are. Otherwise it always eases toward _t2.position, _t2.eulerAngles and _t2.localScale and writes _t1.position and _t1.eulerAngles. So toPosition, toRotation and toScale are never read, and the space setting has no effect here. The start values are probably captured in local terms when space is Self (the new comment relies on that, and I still need to check the capture code). If so, easing local start values into world writes breaks any object whose parent is not at the origin.

I'm keeping a single Step, not one code path per mode. It ends early only when _t1 is missing, or when _t2 is missing and some enabled channel actually targets a Transform. Each channel then picks its end value: the Vector3 field, or the target transform. In Self space a transform target is converted into the parent's space with InverseTransformPoint for position and Quaternion.Inverse(parent.rotation) for rotation. The result is written to localPosition or localEulerAngles. If the object has no parent, world and local are the same, so I use the raw values. ShortestRotation still applies only to transform targets, so a Vector3 rotation is eased exactly as the user typed it. Scale stays local in both spaces.

A test should cover two cases. First, an object with only a Vector3 target moves linearly to it. Second, a child under a parent at x=100 eases in Self space toward a goal at 110, and its world position is checked partway through and at the end.